Path templates in the plant tools accept only the named variables the resolver already knows. Any other bracketed name, for example a date, fails with "Unknown variable". Users want to stamp the current date or time into output paths, such as [D:YYMMDD]-[T:HHMM] giving 240131-0905. Then exports and reports get distinct, sortable names without anyone typing the date by hand.

Right now the resolver runs VariableRegex over the path. For each match it looks the name up in _values and throws an ArgumentException naming the variable and the path when the lookup misses. So a date placeholder can only work if someone puts it into the dictionary, and that would freeze it to one format. I'd rather keep the dictionary lookup first, so a real variable always wins, and only when it misses fall back to reading the name as a date or time pattern. The exception stays for anything that is neither.

The pattern is a D or T prefix, then a colon, then a format. A name shorter than three characters doesn't count. For D I scan greedily for YYYY before YY, then MM and DD. For T the tokens are HH, MM and SS. Because the prefix picks the token set, MM means month after D and minutes after T. Characters that match no token are copied through as they are. I format each token with InvariantCulture so the local culture can't change the digits, and I take DateTime.Now once so every token in one placeholder agrees. Date and time in separate placeholders are still read separately, though.

It's worth checking that VariableRegex actually captures a colon inside the brackets. Tests should cover YYYY versus YY, MM in each mode, literal separators, and an unknown name still throwing.